The bundle downloader carries small bits of noise that make it harder to read than it needs to be: a one-use local with a truncated name for the save path, redundant casts and parentheses in the progress calculations, and a response variable named `r2`. I want this tidied so the download and progress code reads plainly, with no change in behaviour. It is part of a wider readability pass over the launcher and downloader code, so the style should match the other files.

The socket path builds a local `savepat` from `savepath + filename` and uses it once, as the second argument to `socketDownload.init`. The name looks like a typo for "savepath" and sits right beside the real `savepath` field, which invites confusion. Passing the concatenation directly removes the temporary and the ambiguity. In the resume request, the response from `GetResponse()` is stored in `r2` only to read `ContentLength` into `remainLength`. I'll rename it to `response` so the intent is obvious, and leave the surrounding logic alone.

The progress arithmetic has casts that do nothing. `(int)(downloadSize)` becomes `(int)downloadSize` in both the WWW and socket branches, which is purely syntactic. In `setProcess`, `(float)curSize / (float)(totalSize)` already has a float left operand, so `totalSize` is promoted to float by the division anyway. Dropping its cast keeps the same float division and the same result. The sibling OBB downloader has the same expression with `(1 - lastProcess)`, and I'll simplify it the same way so the two read alike. The one thing to confirm is that `totalSize` is a numeric type with an implicit conversion to float, which holds for the integer types. A zero `totalSize` behaves exactly as before, because the division is still a float division.

Nothing else in this file needs to move. The other files in this pass drop explicit `new object[]` wrappers around params arguments, which is the same kind of tidying, though the Android platform `init` call also replaces its `"NativeAndUnityBridge"` literal with `AndroidBridge.str_ObjName`. A test should check that the percentage and size text passed to `GameLauncher.Instance` are unchanged for a few `curSize`/`totalSize` pairs, and that the socket download still writes to `savepath + filename`.